The lobby citizen list panel no longer builds because its citizen filter declares room data with a type that does not match what the room manager's room lookup returns. The filter should compile again, still skipping citizens whose room has type 5 and listing everyone else.

In two places the panel looks up a citizen's floor data with GetIsCharacterFloorData. It then passes m_iShelterRoomId to GetRoomData and stores the result in a variable declared as RoomManager.Room. The room manager's record class is RoomsData, and the room panel already assigns GetRoomData's result to a RoomsData variable. So the declared type here is probably the mismatch that breaks the build. The same lookup-then-check block appears twice with an identical declaration, so I fix both sites the same way.

The fix is to declare both variables as RoomManager.RoomsData and leave the m_iType == 5 check and the skip logic as they are. RoomManager now has integer room-type constants, and 5 would be WORKSHOP. Other screens are moving to these constants in this same pass. I still keep the literal here to limit the change to the type fix. The comment above the first site already documents the value 5. Other callers of GetRoomData should still be checked for the same stale type name. A test should confirm the panel compiles, that a citizen in a type-5 room is left out of the list, and that a citizen in any other room stays listed.